Exporting the schedule-change file always writes to the same path under Downloads, `2_AltHorario.txt`. Each export overwrites the previous one. When two users export at about the same time, one of them can download the other's data. Every export needs its own file, reachable at its own URL, so that users only ever get the file they generated.

Right now the export takes the server path, appends `Downloads\`, and writes `2_AltHorario.txt` there through `sap.generateFileChangeScale`. It then builds a URL of the form PortalUrl + "Downloads/" + file name and opens it in a new window. The comment above the file name already says the fixed name causes overwrites and shared access between users. I want to keep the file name as it is, because whoever consumes the file probably expects that exact name. So instead of renaming the file, I'll give each export its own subfolder, named from `Guid.NewGuid().ToString("N")`. That format has no dashes or braces, so it is safe both as a path segment and as a URL segment.

The directory-creation block inside the try already handles the `Downloads\<guid>\` directory. Failures there are only logged, so if creation fails, the write will be what fails. The URL has to contain the same folder value, or the download link breaks. I'll reuse that one variable for both the path and the URL. Old per-export folders will pile up on disk. Cleaning them up is a separate concern and probably needs a look. A test should check that two exports produce different directories and URLs, that both files exist, and that each URL points to its own file.